Several Update and trigger handlers test booleans by comparing them against a throwaway local set to true, as in `NEW_DAY == t`. The checks are noisy and hard to read. They should test the boolean directly, with exactly the same behaviour as today.

In COMPANY_SERVICE.Update a local `bool t = true` exists only so the new-day check can read `NEW_DAY == t & !GAME.BLUR_UI & GAME.MY_COMPANY == 1`. Comparing a bool to true gives back the bool itself, so the local adds nothing except a variable a reader has to track. The other scripts use the same idiom under the names flag, n, z and boolean_. These are AUTO_HIDE_MSG, CHECK_LANG_, BANDIT_PREFAB, DPS_SERVICE_ and DANGER_ZONE_TRIGGER, and I am cleaning them up together so the codebase stops copying the pattern.

I am leaving the non-short-circuit `&` as it is. Switching to `&&` would be a separate choice, and a comment already notes it is harmless here because no operand has side effects. Operator precedence does not change: `==` binds tighter than `&`, so `GAME.MY_COMPANY == 1` still groups the same way. The outcome should be identical, so a test only needs to confirm that the new-day report still appears when NEW_DAY is set, the UI is not blurred, MY_COMPANY is 1 and driver_int is above zero.